The main form starts its link server from the constructor, so the server is listening before Main's licence check has decided whether the window opens at all. The server should come up together with the window instead. The lfserverlink test also needs to wait reliably for the worker's update.

Right now the constructor calls AvvioServer() right after logging "CM STARTED", while the splash is still up. Any client can reach the server even if Main later refuses to show the form. I'm moving the call into a handler on the form's Load event. That ties the server's lifetime to the window being shown, so it sits behind Main's licence check without Main or the check itself changing. I'm keeping the comment short and saying only that. Starting it from Main would also work, but it would spread server setup across two places. One thing still needs a look: any code that assumed the server was running before Load.

In the test, the worker now probably applies its round later relative to how the test observes it. Waiting on cbDeterminedCutsONOFF being checked can succeed before tbCopies shows the copies taken from the queue's layouts. So I'll wait until tbCopies reads "3", which is the value that signals the round finished. After that I'll assert the checkbox, and that the single queued job's Code is "J1".